The GML preview tool fails quietly in two cases. If a file cannot be parsed, for example a truncated GML, loading just stops: the parcel list is empty and the user gets no explanation. If the user picks a parcel that has no JRG2 link, the error box appears, but the owners, buildings and land-use windows are not refreshed and keep showing data from the previously selected parcel. A failed load should show the error and leave an empty list. A parcel without owner data should still clear or refresh every detail window. Tests should cover both cases.

Today, when the background load throws, the completion handler re-enables openFileBtn, hides the percentage label and stops there. It never looks at e.Error, so a broken file ends with an empty list and nothing to explain it. In the selection handler, a null from extractor.GetDetailsList(dlkNode) already means an error box has been shown. The handler then calls wladajacyFrm.UpdateLabels() and returns early. That return skips everything after it in the handler, which is probably the buildings and land-use refresh, so those windows keep the old parcel's figures.

For the load failure, I'll show a MessageBox in the RunWorkerCompleted handler when e.Error is set. That handler runs on the UI thread, and the list is simply never filled, so it stays empty. For the missing-link case, I'll replace the early return with an empty list. The owner window then renders zero rows through the normal path, and the rest of the handler still runs for the other windows. That is better than adding refresh calls into the early-return branch, which would duplicate the later logic. While I'm in the worker, the cancellation message reads dlkList.Items.Count from the worker thread. I'll use the count the worker already tracks, percentage, so it no longer touches the control. The test turns CheckForIllegalCrossThreadCalls on, and that would probably catch the control read.

On the test side, both new scenarios raise modal message boxes, and those would block the test. LoadFile has to wrap its DoEvents polling loop in Dialogs.Close, which dismisses boxes while the loop runs. It will return the list of closed boxes so that callers can assert on them. The existing callers ignore the return value, and that is fine.

For the parcel case, the existing test already loads egib.gml. I'll clear the selection and select item 2, which I expect has no JRG2 link; I need to confirm this against the fixture. Exactly one box should be closed. After that, the owner counter should read "Ilość: 0", the buildings list should be empty with counter "Ilość: 0", and the land-use label should read "Pow: 0.0000 ha". These assertions check that the windows really refreshed rather than keeping the 0.2000 ha from before.

For the malformed file, I'll write the first half of egib.gml to a temp file. Cutting there should make the XML invalid. The test loads it and asserts a single box and that dlkCounter reads "Ilość: 0". Whether the parser throws or the worker swallows the error needs a check. The assertion relies on the error reaching e.Error. If the box shows up more than once, or never, Assert.Single will catch it.